ModDatMin stores and returns the module's minimum data value in a local variable named nMax. The name contradicts what the method does and invites mistakes when reading it next to ModDatMax. The local should be named for what it holds, with behaviour unchanged.

ModDatMin looks up the module index with ModIdx. When Int_Sampling is positive and nDevSampling for the device is 1, it reads Dbl_DataMin1_96. Otherwise it reads Dbl_DataMin1. If the module is not found it falls back to 0. All of this is correct. The only problem is that the result sits in a local called nMax, probably a leftover from a max-oriented sibling. Anyone scanning the code could easily think the method returns a maximum.

I'll rename the local to nMin and keep the lookup order, the sampling condition, the parameter names and the default of 0 exactly as they are. This is part of a wider pass that gives locals meaningful names, such as nCtlID and nStep in the signal handlers elsewhere. No callers need to change, because the signature and return value stay the same. A test can check that both sampling branches and the missing-module case return what they do today.